When a reward includes experience, the popup chain continues after the exp and level-up popups, but the way the next popup opens is re-derived from the item category rather than taken from how the chain was originally opened. A sequence that was started in one mode can therefore switch to a different mode after the level-up step, which breaks ordering or presentation for the following popups. The mode the caller chose should carry through the exp and level-up steps unchanged.

Right now the dispatch that picks a popup by ViewType already has an openType in hand and passes it to handlers such as OpenPassTicket. The Exp case is the exception: OpenExp receives only data, info and tag. OpenExp then calls OpenLevelup on both paths, the one with experience to show and the one where ClearExtraExp runs without it. After the advancement check, OpenLevelup removes the first entry from viewList and calls OpenPopup with a mode it works out itself: General when info.category is ItemCategory.None, and InOrder otherwise. That guess ignores whatever mode the caller asked for, so the rest of the queue can be opened differently from how it started.

The fix is to pass openType along, from the dispatch into OpenExp, from both branches of OpenExp into OpenLevelup, and from there into both OpenPopup calls: the level-up branch and the branch where only experience is applied. I don't want to improve the category check, because the category describes the item, not the caller's choice of presentation. Threading the value through matches how the other handlers already receive it. Both methods are private static, so their signatures can change without affecting anything else, though I should confirm nothing else calls them.

A test should start a chain that includes an exp reward once in General mode and once in InOrder mode, with an info.category that disagrees with the mode chosen. It should confirm that the popup after the level-up step opens in the caller's mode. It should cover both the level-up path and the exp-only path.